When convergence sequencing runs for one group of aircraft, it clears the convergence-constrained flag on every tracked aircraft, including aircraft in other groups that were constrained earlier in the same cycle. Their constraints get lost. Each group's pass should only release aircraft belonging to that group.

At the end of this pass, the method walks all of `trackedAircraft`. It clears `convergenceConstrained` on any entry whose ID is not in `constrainedThisCycle`. This method probably runs once per convergence group, with `sequence` holding that group's aircraft. If `constrainedThisCycle` only holds IDs constrained by the current group, then a later group's pass wipes the flags an earlier group just set. The follower release logic then frees those aircraft too early. That scoping of `constrainedThisCycle` is my inference and still needs a look.

The fix is to limit the cleanup to the current group. I iterate `sequence`, get each aircraft's instance ID, look it up with `TryGetValue`, and clear the flag only when it is set and the ID was not constrained this cycle. I skip sequence entries that are not tracked. One alternative is to make `constrainedThisCycle` global across groups and clear the flags after all groups run. That would mean restructuring the callers, so I keep the change local to this method.

There is a side effect. An aircraft that drops out of every group keeps a stale flag under this approach, so I still need to check how untracking handles that case.

A test should run two groups in one cycle, each constraining an aircraft. It should assert that the first group's aircraft keeps its flag after the second group is processed, and that an unconstrained member of either group has its flag cleared.